Spell level-up analytics are wrong. Simply opening the shop reports a SpellLevelUp for spells nobody upgraded, and one purchase can produce more than one report. Each real upgrade should be reported exactly once, and reopening the shop should report nothing. Separately, on the defense screen, cancelling the shield confirmation and quickly choosing obstacles should show the obstacles' level and HP stats, not stale values.

In UiShopSpellSlot, OnEnable pushes the current values through the handlers so the slot is correct before any change fires. That push calls OnLevelChanged, and OnLevelChanged sends PrivevioAnalytics.SendSpellLevelUp every time it runs, so every enable counts as a level-up. ChangeSpell also calls OnDisable and OnEnable by hand even when the slot is inactive. That probably attaches handlers that the slot's real OnEnable then attaches again, which could double the report on a purchase. I'll set a refreshing flag around the initial OnLevelChanged call and skip the analytics while it is set. I prefer this to moving the send into the buy path, because the level handler is where a level change is observed. In ChangeSpell, a slot that is not active and enabled will only store the new SpellId and let its own OnEnable subscribe.

The shop test should assert that exactly one SpellLevelUp appears in the output of buying Fireball, and none after closing and reopening the shop. The defense test reopens the confirmation for obstacles 0.1 seconds after cancelling the shield one, before the window has slid out. It checks that the level shows roman1 and the stats show "HP: 200 +50". Whatever makes the refilled window keep the shield's values still needs a look in the defense screen code.